The Quataza calculation files import namespaces they no longer use, such as Base, Calculations.Attributes, Gameworld.ResultQueues and Items. These stale usings clutter headers, raise IDE warnings and hide real dependencies. They should be trimmed so each file states only what it needs.

This Quataza calculation file opens with usings for Base, GameLogic.Calculations.Attributes, Gameworld.ResultQueues and Items that nothing in it seems to reference any more. Its sibling calculation files carry the same leftovers, probably from an earlier design in which these types flowed through every calculation. A small new IEntityCalculation interface is being added in the Gameworld namespace, which this file and most of its siblings already import, so removing the extra usings does not cut them off from anything they need. I will keep Annotations.ReSharper, Quataza, Components, EntityCalculations, Visualization, Gameworld and Gameworld.Entities.

I am removing the usings by hand rather than running a blanket cleanup, because an extension method or attribute that lives in one of these namespaces would still compile under a different name or fail in a confusing way. Before I finish I still need to check the file body for any type from those four namespaces. The test is simply that the solution builds with no new warnings and that existing calculation behaviour is unchanged.